The reride service contract is awkward for the new go-round report code. Every call that fetches rerides for competition events has to spell out whether turnouts are included. A reride step also cannot write its pending unit-of-work changes without an async save. Reporting and reride callers should be able to do both simply.

Today the reride service interface has only the async `Save()` for persisting work. `GetReridesForCompetitionEvents(competitionEvents, eventIds, includeTurnouts)` requires the turnout flag. Alongside this I'm giving sensible defaults to `GetCompetitionsForEventAsync` (a null bracket) and `GetByEventRodeo` (include short gos). Here I'll let `includeTurnouts` default to false, so the common case of leaving turnouts out needs no argument. Existing callers that pass the flag explicitly behave exactly as before. I'll also add a synchronous `void Complete()` that writes whatever is still pending in the unit of work at the end of a reride step. A caller should not have to await a bool it ignores.

Adding a member to the interface means the concrete reride service, and any fakes or mocks of the contract, must implement it, so those need a look. C# takes optional-parameter defaults from the static type at the call site. So I'll put the same `= false` on the implementing method, or a call through the class could silently differ. I should also confirm the neighbouring overload that takes competition event ids doesn't become ambiguous with the shorter call.

Tests should pin down two things. A two-argument call excludes turnout rerides. `Complete()` actually persists changes pending in the unit of work.